Several parts of the company and home screens cannot be reached by tapping. The qualifications list has no tab in the company section, the home screen has no button for the panoramic list, and the company section offers no list of dealers. Today these screens open only when code shows them directly. The wanted outcome has three parts. A qualifications tab should sit beside the certificate, project case and video tabs. A dealers tab should list the agencies grouped by area. Tapping a dealer should zoom in its picture, and the next tap should zoom it back. An empty or failed dealer list should show "经销商没有数据！". A home button should open the panoramic list and hide the home view.

Right now the company tests work around missing navigation. The qualifications row of the picture-zoom theory passes a null tab to OpenCompany. Then, when the tab is null, it calls ViewManager.ShowView(ViewName.QualificationsView) and waits for frames. The panoramic test does something similar: after login it calls ViewManager.HideView on HomeView and ShowView on PanoramicListView. These tests reach the screens, but a user cannot. They prove the lists work, not that anyone can get to them.

The cause is in the UI wiring. The company content has no qualifications tab, HomeViewModel has no panoramic button, and there is no dealer screen at all. So I am adding a _Qualifications tab, a _Dealers tab backed by a new DealerViewModel, and a _panoramic MyButton_OnOffIcon on the home view. Its handler, OnPanoramic, hides HomeView and shows PanoramicListView, the same way OnProduct opens the product center. The button also has to join the pop-in tween list in both the trial and full branches of _EnableBtn. That makes seven buttons, so the doc comments about the count and the timing need updating. I still need to check that OpenCompany clicks a tab by name in a way that works for the two new tab names.

For the dealers I follow the pattern the other resource views already use, rather than building a new list type. DealerViewModel calls ModelInfo.GetCompanyAgency and flattens each area's area_list into one list. It keeps a parallel list of area names so each row can show its area. Rows go into a WrapContent, and it shows the toast when the flattened list is empty. A failed request probably comes back with a null list. I treat that as empty, so it shows the same toast and does not throw. A tap fetches the agency's full-size image and opens PictureZoomView from the row's UITexture. Tapping the zoom view calls ZoomBack onto the remembered dealer using its thumbnail texture, and the zoom view hides when that finishes.

The tests should pin down the following. The qualifications theory row now goes through "_Qualifications", and the null-tab branch goes away. The empty-data theory gains a dealers row that checks the toast text, that no Item0 exists, and that the toast is gone after two seconds. A dedicated dealer test reads the area and name labels of one row, and the area, name, mobile and address of another. It also checks that the row thumbnail is 4 wide and the zoomed picture is 8 wide, so the zoom really loads the agency's own image. Finally it checks that PictureZoomView is shown after a tap and hidden after the next one. The fake server data probably needs agency fixtures grouped by area to match these strings.

The panoramic test should click HomeView/_panoramic and assert that HomeView is no longer shown before it reads the list. Related tests in other files change too: the about view's back button replaces a direct ViewManager call with a real tap, and a new test reaches the product center by tapping.